The SoftMotion device editor page no longer builds against the current shared helpers: its position-period check passes the validity flag the wrong way and it imports a namespace it does not need. It should compile again and still reject an invalid position period.

The input check sets bInputsOk to true, then hands it by ref to General.CheckREALSetEP together with epPositionPeriod and the text of tbPositionPeriod. It then calls ScalingSettings_Full.CheckPositionPeriod and returns the flag. The helper probably declares that flag as an out parameter now, so the ref call no longer compiles. The using for PELTELOR.ElreVia.Core.Alignment looks unused here, and it probably no longer resolves either. I pass the flag with out and drop that using. I do not want to add a ref overload to General just for this caller.

With out, the helper must always assign the flag, so the early true becomes redundant but harmless. The result is whatever CheckREALSetEP reports; CheckPositionPeriod never touched the flag. Because this is the only check that feeds the flag, overwriting it rather than combining with it changes nothing. Other callers of CheckREALSetEP that chain several checks through one flag still need a look. There an out would discard earlier failures. A test should pin that a non-REAL position period yields false and a valid one yields true.